The UI controls specify anchor/alignment with inconsistent vocabularies: exPlane.Anchor.CENTER, LEFT, pMIDDLE, MIDDLE_CENTER, UPPER_CENTER, and ALIGN.CENTER/LEFT_UP/RIGHT_DOWN. Draw calls should use one consistent anchor naming so placement reads the same everywhere and stays easy to maintain.

In CtrlCheckBox.draw, the check mark is placed at the centre of imgBtn with exPlane.Anchor.CENTER. The label is drawn 10 units right of the button, at its vertical middle, with exPlane.Anchor.LEFT. Other controls name the same placements differently. CtrlRadioButton and QuestRow use ALIGN.CENTER, ALIGN.LEFT_UP and ALIGN.RIGHT_DOWN. Another file uses exPlane.Anchor.pMIDDLE, and CtrlCreateRuler uses MIDDLE_CENTER and UPPER_CENTER. I'm moving everything to a single row/column scheme. The check mark becomes exPlane.Anchor.MidCenter and the label becomes exPlane.Anchor.MidLeft, since it is left-aligned at a vertical midpoint. The other controls get the same treatment: TopLeft, MidRight, BotRight, TopCenter.

Renaming alone isn't enough. I must confirm that each old name meant the same placement as its replacement, especially LEFT becoming MidLeft rather than TopLeft. The coordinates stay as they are, so any mismatch would show up as shifted checkbox labels. Every remaining use of the old names has to be converted for the code to build. A test should check that the check mark still centres on the box and the label text is vertically centred beside it.